Several places that build query parameters with CSQLManager.MakeParm call ToString() on values that are already strings, such as sSubmittalType in the TRANS_CODE lookup. It is redundant noise that hides intent. String arguments should be passed as they are, consistently across the codebase.

Right now the TRANS_CODE parameter for the TRANSMITTAL_TYPE_MSTR row-count check is built from sSubmittalType.ToString(). sSubmittalType appears to be a string, so the call just returns the same instance and adds nothing. The same pattern shows up in other MakeParm calls: login names, lock holders, link descriptions and pack numbers. Real conversions like iLinkID.ToString() or 40.ToString() are needed, because those values are not strings, and they stay as they are. I'm only dropping ToString() where the source is already a string.

There is one behavioural edge. If sSubmittalType is ever null, today the call throws a NullReferenceException at the ToString() call. Without it, null goes straight into MakeParm. How MakeParm handles a null value still needs a look, and I would probably rule null out earlier on this path rather than rely on the old exception. A test should confirm that a known TRANS_CODE with CATEGORY "1" still gives the same row count as before.